The field that switches the app's beeps on and off is named `nosound`, but a value of 1 actually means sounds are on. Anyone reading a check like `nosound == 1` before a beep will assume the opposite of what happens. We need the flag's name to match its meaning, so the code says what it does. The F12 toggle, the default, and when beeps play should all stay the same.

The `nosound` field starts at 1, and every `Console.Beep` call except the F12 confirmation beep, whether in key handlers, list population, the search-cancel path or the download start, is guarded by `nosound == 1`. The F12 handler sets it to 1 and says "звуки включены", and sets it to 0 for "без звуков". So 1 means sounds on. A comment in that handler already has to apologise with "despite the name". The logic is right and the name is wrong. I could flip the stored values so the name becomes true, but that would mean inverting every comparison and the F12 branches, with a real chance of missing one. A pure rename to `sound` keeps every value and condition as it is. It only changes the identifier and lets that comment read plainly.

The rename touches the field declaration and every use across the partial class files. That includes the F12 toggle and its comment, the miss-beep in the key-press handler that skips Backspace, and the guards in this file's search and list code. If I miss a reference, the build fails, so the compiler catches it. Behaviour should not change. A quick check should confirm that beeps play by default, F12 silences them, and pressing F12 again restores them with the confirmation beep.